The SMBus BAR lookup and controller detection code is hard to read and review. The function parameter is misspelled "fucnion". A variable called "length" actually holds a BAR value. The PCI class register is read into a variable called "employeeID". There are also pointless conversions, casts and an array that is allocated and then thrown away. I want these helpers to read clearly so the next person doesn't misread what the register values are. Behaviour, return values and exception messages must stay exactly the same.

GetIOBar reads the dword at offset 0x20 of the given bus/device/function. If bit 0 is set, it returns the value with that bit masked off. Otherwise it walks six BAR slots from offset 0x10, skipping index 4. It steps over the high half of 64-bit memory BARs and returns the first I/O BAR it finds, or throws. GetMemoryMappedBar walks all six slots from offset 0x10, including index 4, looking for a memory BAR and joins the high dword when the type bits say 64-bit. FindSmbusAddress probes functions 4, 3 and 1 of device 0x1f on bus 0 for class code 0x0C05. None of this logic is wrong for my purposes. The names, though, actively mislead: the value in "length" is a BAR, "employeeID" is the class/revision register at offset 0x8, and "fucnion" is a typo that leaks into every call and every exception format argument.

The fix is purely a rename and tidy. I'll rename the parameter to function in both BAR helpers, "length" to bar, and "employeeID" to classRegister. I won't restructure the nested function-4/3/1 probe into a loop, and I won't touch the slot-skipping condition. Either change would alter control flow, and it should be reviewable on its own rather than buried in a cosmetic change. Keeping the conditions, masks and offsets byte-for-byte identical means a reviewer only needs to check the identifiers.

There are a few small simplifications along the way. The first class-register read wraps its literals in Convert.ToByte, while the later reads already pass plain literals like 0, 0x1f, 0x3. In C#, in-range constant ints convert implicitly to byte, so dropping Convert.ToByte makes the three reads consistent. The classRegister variable is initialised to 0 and then immediately reassigned, so I'll declare it at the read. The same applies to bdf: it is allocated as a four-byte array and then overwritten by the result of SytemINIoperations.GetSmbusBusDeviceFunctionPatameters, so the allocation is dead. I'll leave that oddly spelled method name alone because it lives elsewhere.

The one change that needs checking is removing the (byte) cast on hif.ReadPciByte. That only compiles if ReadPciByte really returns byte. It probably does given its name, but I need to confirm the signature on the hif interface. If it returns a wider type, the cast has to stay. I should also search this class for any named-argument calls using "fucnion:". The helpers are private, so any such call would be local, but a stale name would break the build.

The exception messages keep their exact text and argument order, so anything matching on "Cannot find SMBUS IO BAR" or "Cannot find SMBUS Memory BAR" is unaffected. The bit tests also stay the same: (bar & 1) == 1 for I/O, and (bar & 6) == 4 for 64-bit memory. That includes the case where a 64-bit BAR advances both i and offset.

A test should pin behaviour with a fake hif returning chosen dwords. A value of 0xEFA1 at offset 0x20 should give 0xEFA0. A 64-bit memory BAR with low 0xFE010004 and high 0x1 should give 0x1FE010000. With all slots empty, both helpers should throw their existing messages with the bdf formatted in hex. For FindSmbusAddress, placing class code 0x0C05 only on function 3, or only on function 1, should confirm the probe order is unchanged.